The logged output for AISC 360-05 web local yielding, Eq. J10-2 and Eq. J10-3, shows the computed result with the wrong unit. The value is the nominal web yielding strength, which is a force, but the log labels it as kips per inch. Anyone reading a calculation report sees a nonsensical unit on a key strength value, and that undermines trust in the output. The result in all four log branches of both equations should be labeled as a force in kips.

Both equation methods have an if/else, and each branch calls AddEquationToLog with formatted inputs. In every branch N and t_w are formatted with DataType.in_ and F_yw with DataType.kip_div_in2, but Result is formatted with DataType.kip_div_in. Dimensionally, strength in these equations is a multiple of F_yw·t_w times a length that involves N, so it is kip/in² × in × in, which is kips. The kip_div_in label is simply a unit mistake, probably copied from a line-load equation.

The fix is to switch the Result formatting in all four places to DataType.kip_k_Force, which from its name is the force-in-kips type. The name is a little unusual, so before I use it I should check that its unit text renders as kips the way other force results in this namespace do. Changing only the display type leaves the numeric result as it is. That matters because the calculation itself is correct and only the label is wrong. I am not adding a new DataType, because a suitable force type appears to exist already.

Both branches of each method need the same change. Otherwise the unit would depend on which case applies, for example whether the load is near the member end. Other files in this namespace may have the same copy-paste error and probably deserve a check, but I am not touching them here. A test should call each equation in both branches and assert that the logged result string carries the kip force unit rather than kip/in, while the numeric value stays unchanged.